News entry start and end dates in the master data are read using the device's regional date format. On devices whose format differs from the data's, the dates are read wrongly or parsing throws. The dates should be read the same way on every device, whatever its locale.

In the loader for AcMasterDataInfomation, StartDate and EndDate are filled by calling DateTime.Parse on the cell text, but only when the cell is not empty. Blank cells leave the fields at default(DateTime). That Parse overload uses the current culture. The master data text is the same for everyone, but the device's date format varies, so a device whose culture expects a different day/month order or separators may read the dates wrongly or throw. The existing comment already warns about this dependence.

I'll pass CultureInfo.InvariantCulture to both Parse calls, add the System.Globalization import, and reword the comment. I'm keeping Parse rather than switching to ParseExact with a fixed pattern, because I don't want to reject date formats the data may already contain. The invariant culture should accept the forms the data probably uses. The blank-cell handling stays the same. A test should load the same sample row under several cultures and assert that StartDate and EndDate come out identical.